The match-making screens have casts wrapped in three layers of redundant parentheses. Examples are the places where controls come back from UIControlFactory and the places where entries are pulled out of m_Pages or m_Sliders. The extra brackets add nothing and make simple assignments hard to scan. They also suggest to a reader that some precedence trick is involved. I want these casts written in plain form in the match-making controller and the slider page. Behaviour, exception handling and call order must stay exactly as they are. This is purely a readability cleanup, so later edits to these files are easier to review.

In MatchMakingController, the initialisation code builds m_ButtonBack, m_ButtonNext and m_CheatText inside a try block, and m_Bottom after it. Each one is a cast of UIControlFactory.Instance().CreateControl(...) wrapped in triple parentheses. The page loop that calls SetEnabled, the Update method and OnGUI each fetch a MatchMakingPageBase from m_Pages the same way. MatchMakingPage_Sliders does the same when it pulls each Slider out of m_Sliders in its OnGUI and Update loops. None of those outer parentheses change meaning. The cast already binds to the whole method-call or indexer expression, so the brackets are noise.

The fix is to drop the outer two layers and keep a single cast. I considered switching to the as operator, but that would change semantics. A failed cast currently throws an exception. In the try block that exception is caught by the catch of System.Exception, which calls Loader.DoLoad(Loader.SCENE_BOOT) and returns. With as, a wrong type would yield null and slip past that fallback, which only surfaces later, as a null reference when the control is added or used. A direct cast keeps the exception path intact, so I stay with the plain cast.

The edge case I care about is precedence. A cast applies to a unary expression. Member access, invocation and element access all bind tighter than the cast. So (UIControl_Button)UIControlFactory.Instance().CreateControl("...") casts the result of CreateControl, and (Slider)m_Sliders[i] casts the element, not m_Sliders. The compiled result is therefore unchanged. Everything else stays the same: the string keys, the CHK.DO bounds checks on m_CurrentPage against m_Pages.length, and the order of the UISystem.AddControl calls. Other files may use the same triple-parenthesis pattern. I should grep for it, though it isn't required for this change.

No behavioural test is really needed, because compilation is the main check. The match-making scene should still load and show the back and next buttons, the cheat text and the bottom background. Switching pages should still enable only the current one. Sliders should still draw and update. It is also worth confirming that a failed control creation inside the try still routes to the boot scene.